In the image-upload form, a failed submit only gets logged. The user sees nothing and the form stays open with its status text still shown, so it looks stuck. When a picked file isn't a readable image, the whole selection handler breaks. Image files also stay locked after their preview is removed or the form closes. Users should get a clear failure message, bad files should be skipped with a notice, and files should be released.

Right now the submit handler's catch only calls log.Error("提交异常", ex). The form stays open, and lblLog keeps whatever progress text it had, with no message to the user. In that catch I'll clear lblLog and show "对不起，提交失败!" so the user knows to retry. The form still stays open on failure, and the comment above the close should say that. In the file-picking loop, DisplayImagePreview(file) throws on a non-image and ends the loop. I'll wrap each call so a bad file is logged, the user is told "图片无法打开：" plus the path, and the remaining files still load. The OpenFileDialog should be disposed after use.

The file lock probably comes from the PictureBox images, which hold their source open until disposed. Disposing only the PictureBox doesn't release the file, so RemoveImagePreview must dispose pictureBox.Image first. The designer Dispose needs the same for every preview still in flowLayoutPanel. That code assumes every child is a PictureBox with a non-null Image, which deserves a look. Tests should cover: a failed submit leaves the form open with an empty label, a mixed selection keeps the valid previews, and a removed preview's file can be deleted.